In three places in the sign-in forms (email registration, phone registration, and the user-lookup request), we build the POST form fields in a local variable named `Data`. That capitalized name reads like a type or member rather than a local, which does not fit our C# conventions. It is also vague about what the collection holds. I'd like the local renamed in all three spots to something lowercase and descriptive of the posted form values. This is readability only: the requests sent, the endpoints used, and the responses handled must not change.

Each of the three request paths does the same thing. It computes a signature on its request object (`signInEmail`, `signInphone` or `getUser`) and creates a `NameValueCollection` held in a local called `Data`. It then loops over the object's public fields via `GetType().GetFields()`, adding each name with its `ToString()` value, and passes the collection to `WebClient.UploadValues`. The email and phone paths post to `Public.GeturlRegister` with an Accept-Language header. The user-lookup path posts to `Public.urlRegister`. The response bytes are decoded as UTF-8 and deserialized into `UserInfoReturn`. The only complaint is the name: `Data` is PascalCase, which in C# signals a type, property or field rather than a local. It also says nothing about its role as the form values for the upload.

I'll rename the local to `values` in all three blocks, keeping the declaration, the `Add` calls in each loop and the `UploadValues` argument consistent. That is the whole change. I could have pulled the shared "reflect fields into a collection and post" logic into a helper, since the three blocks are near copies. But that changes structure, and the task is only to fix naming. The other odd-looking names nearby, such as `WebClientPost`, `ResultByte` and `signInphone`, stay untouched to keep the scope tight. They could be addressed separately.

For edge cases, each `Data` is scoped inside its own method block, so renaming one cannot collide with another. I still need to check that no other local, field or parameter named `values` is already in scope at any of the three sites. If one were a local or parameter, the rename would fail to compile; if it were a field, the new local would shadow it without changing which object gets posted. I also need to confirm that no other reference to these locals exists beyond the declaration, loop and upload call. A stray `Data` left behind would either fail to build or, worse, bind to some other member named `Data` if the form or a base class has one. That is worth a quick search in the file. The null behaviour of `p.GetValue(...).ToString()` is unchanged and not part of this task.

Since behaviour should be identical, the check is mostly that the project builds cleanly. If there is any test around these requests, it should pin down that the posted field names and values match the request object's public fields. It should also confirm that the target URL for each path is unchanged: `GeturlRegister` for email and phone, `urlRegister` for user lookup.